In the despair paradox cast, the local variable that holds the perpendicular side vector is named `swap`. The name suggests something gets exchanged, but the vector only offsets the landing point and the waiting point to opposite sides of the target. It should get a name that says what it is, so readers aren't misled. Behaviour must stay exactly the same.

The code normalizes `direction`, asks `PairSide` for a side vector, and stores it in `swap`. It then puts `landing` at `to` minus that vector times `despairParadoxPairRadius`, and `waiting` at `to` plus the same. The comment right above already says the two points sit on opposite sides so they do not overlap. Nothing is ever swapped, so the name works against the comment. I'll rename it to `side`, which matches `PairSide` and the `pairSide` field elsewhere. The field itself stays as it is. The arithmetic stays the same too: the minus sign for landing, the plus sign for waiting, and the offset.

This is a rename inside one method, so no callers change. The companion effect code that renames its forward vector to `flight`, and the disc-texture colour cleanup, are the same kind of readability tidy-up. A test only needs to confirm that `landing` and `waiting` come out identical for a few sample directions and targets.